The printer service has no way to learn the firmware and overall versions of the open label printer. Reading the printer name also fails outright on hosts without the desktop (WPF) runtime, such as the cross-platform test host. Both are needed so printer versions can be tracked and the printer code runs outside WPF.

The printer name read builds a readName delegate and then, in the same method, consults Application.Current and its Dispatcher so the read happens on the UI thread. Because that method refers to the WPF Application type, compiling it needs the WPF assembly. Without the desktop runtime, a FileNotFoundException is thrown when the method is entered, so a try/catch inside it cannot help. I'll move the Application and dispatcher logic into a separate static method marked NoInlining. The caller can then catch FileNotFoundException and just call readName directly, since there is no UI thread to marshal to. This is the same split the label factory uses to keep the die-cut Point out of the continuous path. The UI-thread path itself should behave as before.

For versions, the native library's GetVersions reports OS, firmware, app, middleware and overall versions. I only expose overall and firmware, and return empty strings when no device is open. The printer interface gains the method, and the fake printer returns empties. Tests should check that without WPF the name still comes back, and that versions are empty for a closed or fake device.